The button click event kind still hand-lists its editable properties: destination, method, validation and confirmation message. Sibling event kinds carry similar hand-written lists and pass-through overrides. These copies can drift from the shared definitions. I want the duplicates gone so each list is defined in one place, while the properties, their order and their editing behaviour in Service Studio stay exactly as they are.

Today the ButtonOnClick kind overrides Properties and yields four pairs in a fixed order. First comes the destination descriptor from AbstractSubmitWidgetOnClickEvent. Then come the method, validation and confirmation message descriptors, each with its own ButtonOnClick metadata. The same pattern repeats elsewhere. OnNotify, the container click and OnInitialize override Children or Properties, and some scope caches and entries have constructors or AddEntries overrides that only call base. I am removing the ButtonOnClick override so the kind falls back to what it inherits, and I am removing the other redundant overrides in the same pass.

The risk is that the inherited Properties does not match the hand-written one. I still need to check that the base, or whatever mechanism now supplies the list, yields the same four descriptors with the same metadata. The order matters too: destination first, then method, validation and confirmation message. The destination must also stay the submit-widget one, not the Ajax one. A test should take the ButtonOnClick kind's Properties and pin down that exact sequence of descriptor and metadata pairs. It should also confirm that RuntimeProperties stays empty.